The treat-message addition under NORRIRA.Equipment.EMP.TVP.Additions probably no longer builds. Inside this namespace, the name CommonControl resolves to the namespace of that name instead of the CommonControl class. Resources resolves to the NORRIRA.Resources namespace instead of the part's own resource class. Both names should again mean the intended types, so the addition compiles and keeps its localized attributes.

Inside NORRIRA.Equipment.EMP.TVP.Additions, simple-name lookup searches the enclosing namespaces before the file's top-level using directives. A bare CommonControl therefore finds NORRIRA.Equipment.EMP.TVP.CommonControl, which is a namespace, before the class inside it. A bare Resources probably finds the namespace NORRIRA.Resources in the enclosing NORRIRA namespace. The comment says that namespace comes from a reference named 303, whatever that is. It shadows the Properties.Resources class that the attributes and messages rely on. Adding more top-level usings cannot fix this, because they rank below the enclosing namespaces.

The least invasive remedy is a using alias placed inside the namespace block, because an alias there wins over those lookups. I give each alias a short comment and leave the uses themselves untouched. Sibling additions and settings classes get the same Resources alias, and only one of them also gets the CommonControl alias. Where an alias does not fit, I write the name out in full. The file also takes in NORRIRA.Configuration, which it presumably needs. What matters to check is that the project compiles and that the resource-keyed category and display names still resolve.